For the admin accounts, the bulk import/export code treats the local datafile and the central catalog as the same SQL Server instance, because both connection strings point at port 51922. Uploading, downloading or syncing therefore moves no data between two distinct stores, and the offline workflow cannot be checked. The admin's local datafile should live on its own instance, separate from the central one. The central address should come from the configured server value rather than a fixed port.

Right now `GetConnectionString` returns `Localhost\SQLEXPRESS,51922` when the user is "admin122" or "admin". `GetSorceConnectionString` appends ",51922" to `Server`. So for an admin, source and destination end up on the same port and the same `DatastoreV1` catalog. Any offline transfer reads and writes one database. A value written "locally" is already "central", so download, upload and sync appear to work no matter what they actually do.

I will move the admin's local instance to 51933 and stop hard-coding the port on the source side. `Server` alone then decides where the central catalog is, which probably means that value has to carry the port wherever one is needed; I still need to check how `Server` gets set. The non-admin branch, which attaches `DataStore.mdf` as a user instance, stays as it is. The credentials, catalog and encryption settings also stay unchanged.

The offline tests open the central catalog on 51922 and the local datafile on 51933 directly. They should pin down that a value inserted on one side does not show up on the other until the relevant wizard action runs. After that action it should appear with the same value, and cleanup should clear both catalogs.